Parts of the flag editor are hard to read and easy to misread. A saved GUI matrix is called "scaled" though it holds the unscaled matrix being restored. Raw pixel bytes are called "png". A local in the name cleaner shadows the class's status message. The console command's pieces are just "a" and "b". The flag's 1.6 to 1 shape is typed out as a bare number in several places. I want these names and values to say what they mean, with no change in behaviour, so that the code is safer to change later.

The GUI drawing and the browser button both save GUI.matrix into a local named scaled, set a scale matrix, draw, and then restore it. The saved value is the matrix that was in place before scaling, so the name says the opposite of what it holds. I will call it was in both places, which fits the comment about restoring the incoming matrix. The save path has a similar problem. Painter.Paint returns raw RGBA32 bytes that go into LoadRawTextureData, and only EncodeToPNG later makes real PNG bytes, yet the first buffer is named png. I will rename it pixels so that the two arrays cannot be confused.

In the filename cleaner, the local built from name ?? "" is called said. The command handler returns the class-level said as its status message in the save, craft and agency cases and in the default case. A local with the same name in another method does not break anything, but it makes a reader wonder which said is meant, so I will call the local given. In the command handler, a and b become verb and rest, matching the comment that splits "move 0.3 0.7" into a command and its argument. The default case stores its message in a throwaway at2 before returning it, and I will return the expression directly.

In the browser-button method, the Rect from ListOnScreen is called list. Inside ListOnScreen, list already means the FlagBrowser instance, and the reflected PopupDialog there is named window. I will rename these to browser and dialog, which matches the field name "dialog" that the reflection looks up. None of these renames changes any logic.

The magic number appears as w = 1.6f in the "+ Stripes" button and the "The whole flag" button, and as the fallback aspect in Chose when the texture is missing or has zero height. The comments explain that 512 by 320 and 256 by 160 are both 1.6 to 1. I will use Design.Aspect in all three places so that the shape has one definition. I still need to check that Design.Aspect exists and equals 1.6f exactly. If it is computed, for example as width over Height, it must not vary with the chosen size, or the default layer width would drift. The nearby comments that mention 1.6 can stay, because they describe the value.

In the picture grid, the button's lambda currently copies info.name into a url local "for the lambda's sake". I want to pass info.name directly. That is only correct if info is a fresh variable on each pass. It probably is, being a foreach variable or a local declared inside the loop body, and C# 5 and later capture a foreach variable once per iteration. If it were declared outside the loop and reassigned, every deferred Later call would see the last picture. I need to confirm how info is declared before I drop the copy.

There is no behaviour to add, so a test should show that nothing moved. After "+ Stripes" and "The whole flag", a non-text layer should have w equal to 1.6 and h equal to 1. Choosing a missing texture should still give the 1.6 aspect. Clicking the second of several pictures should pick that picture and not the last one. Saving should still write a PNG and report through said. The command strings "move", "text", "font" and "view" should still parse their arguments the same way.